The swatch hit-testing code is hard to read. Its local variables have misleading names: `y1` holds the column computed from `location.X`, and `x1` holds the row computed from `location.Y`. The pixel offsets `x2` and `y2` are no better. Anyone maintaining the grid math can easily confuse axes. The names should say what each value means, and hit-testing behaviour must stay exactly the same.

Right now the hit test divides `location.X` and `location.Y` by `SquareSizeWithFrame` to get grid coordinates, but it stores the X result in `y1` and the Y result in `x1`. The arithmetic itself is consistent. The column is compared against `maxSwatchesSize.Width`, the row against `maxSwatchesSize.Height`, and the index is `y1 + maxSwatchesSize.Width * x1`. So there is no bug, only names that invert the axes and invite one. The same goes for `x2` and `y2`, which are the left and top pixel offsets of the swatch rectangle.

I'll rename these to `column`, `row`, `left` and `top`. I'll leave the conditions and formulas exactly as they are, including the slightly awkward `!(row < ...)` form, so the change stays purely a rename and is trivially reviewable. Rewriting the comparisons or pulling out a helper would mix a behavioural risk into a cosmetic change. Nothing outside this method should reference these locals. A test should pin behaviour at the boundaries. A point in the last column or row should return the right index. A point past `maxSwatchesSize` should return -1 with `HitLocation.None`. A point in the frame gap between squares should not count as a hit on the swatch rectangle.